Several play-test classes each carry their own copy of the same helpers: the key sequence that toggles the cheat menu (Reload held, Melee pressed), a loop that runs frames until a condition holds within a time limit, and code that points hero 0's aim at a target. The copies have drifted. Some keep the cheat keys as a pipe-joined string that every caller splits. Some wait-loops assert while others report a bool. The aim helpers compute the direction differently. These helpers should live in one place that every test uses, so fixes and behaviour stay consistent.

This perks test class defines its own CheatKeys array of six input steps and a private static Until(session, condition, seconds). Until runs "frames 1" while the condition is false, for at most seconds * 30 iterations, and then returns whether the condition holds. The class relies on that return value. The announcer checks and the duration checks add a message to a failures list instead of stopping the test, so one perk that is not announced does not hide the other perks' results. The other test classes have near-identical helpers, but theirs assert after the loop. They also keep CheatKeys as a '|'-joined string and call Split('|') at every use, and one of them has an AimAt with a strafe option.

The problem is duplication that has already drifted. I want a single copy on Session, since every helper takes a Session as its first argument. That makes them natural instance methods. CheatKeys becomes a public static string array on Session, so callers pass it straight to Do and the splitting goes away. The wait loop splits into two methods. RunUntil keeps the bool-returning form this class needs. Until asserts via Assert.True(RunUntil(...)), which is what the other classes expect. One method with a flag to choose between asserting and returning would also work, but two clearly named methods read better at the call sites, and the asserting one is just a thin wrapper over the other.

In this file, every former Until call has to become session.RunUntil, not session.Until. The announcer wait, the queue-drain wait and the duration wait all feed the failures list or are deliberately ignored. Switching any of them to the asserting version would end the whole perk sweep at the first slow perk. The queue-drain wait before each perk ignores its result today, and it should keep doing so. The duration bound, duration / Time.timeScale + 1f, is passed through unchanged, and the frame budget stays at seconds * 30 steps of one frame each.

AimAt moves to Session as well, targeting hero 0 and keeping the optional strafe. It returns true even when the target is null, so it can sit at the front of an && chain inside a wait condition. One of the other classes normalized a full 3D difference and used its z component. The shared version works on the XZ projection. That probably changes the aim magnitude slightly when target and hero sit at different heights, and the weapons test that depends on it still needs a look to confirm kills still happen within its limit.

Beyond this file, the other test classes lose their private CheatKeys, Until and AimAt, and call the Session members instead. Their helpers such as AimNearest become wrappers over session.AimAt. Session needs the usings for Func, Assert, Transform and the XZ extension, which is worth checking when it compiles.

No new test is needed for the refactor. The existing tests should still pin down the same behaviour. In this class, a level-up offers the mode's perks, and every event and perk is announced and runs for its duration, with failures still gathered rather than thrown. In the others, the asserting waits still fail when their condition never holds.